Filtered search queries break now that a result limit is written as a trailing LIMIT clause. The filter condition ends up after LIMIT, which is invalid SQL. Filtered queries with a limit should work again, with the condition placed before the limit.

Right now the method appends the filter condition from `_FilterWandler.WhereStatement` at the very end of the statement. It uses " AND " if the text contains "WHERE" anywhere, and " WHERE " otherwise. That worked while the row limit was a TOP placed right after SELECT. The supplier search now ends its statement with " LIMIT n", so the condition lands after LIMIT and the SQL is invalid. I don't want to move limit handling into every caller or pass the limit separately. Instead I split off a trailing clause: I take the last " LIMIT " (case-insensitive), treat everything from there on as the ending, put the condition in front of it, and append the ending again.

Edge cases. With no LIMIT, the ending is empty and the behaviour is the same as today. The match needs the word with a space on each side, so a column merely named like limit is probably not caught. But a literal containing " LIMIT " in the last position would be, which is an accepted risk. The WHERE check now runs on the statement without the ending only. A test should check a filtered query that has a numeric limit, and also one without a limit.